The game host's command loop is too forgiving. An unknown verb, or a click or enter on an object that is not active, only prints a line of text and carries on. A scripted run or test that mistypes a name keeps going and may even pass. Errors like these should stop the caller. Two more problems: click sometimes finds a target by a different route than the rest of the host, and it does not always select what it presses. Main also does start-up work and quit handling that other code already covers.

Today `Exec` reports its failures as text. An unknown verb appends "unknown command: …" and returns. `Click` returns "no active object …" or "… has no Button" as strings. `Enter` returns "no active object …", and its result is appended to the output. A caller driving the host through commands, such as the tests' `Play.Do`, can only see these by reading the output, so a typo passes silently. I want misuse to raise an `ArgumentException` with the same wording. "Is not interactable" stays a returned message, because that is a real game state, not a caller mistake. I still need to check how `Exec`'s callers, including the console loop in `Main`, handle an exception escaping from it.

`Click` scans `ActiveObjects()` for a matching `Selectable`. When it finds none, it falls back to `GameObject.Find`, which is a second lookup with its own rules. I'll drop the fallback and record whether any active object matched the name at all. That splits the two errors cleanly: no match at all means "no active object", and matches with no `Selectable` mean "has no Button". The preference for an interactable `Selectable` over a non-interactable one stays. The selection before invoking the button currently skips objects whose navigation mode is None. The comment says a pointer press selects what it hits, so I'll select unconditionally.

`Enter` needs just one object. Here I'll use `GameObject.Find` directly and throw when it returns null, and the method no longer needs to return text. This probably relies on `Find` only returning active objects and accepting a name or path. I should check that this covers the names the tests pass.

In `Main`, the explicit `Boot()` call goes. Prefabs registration is now documented as called once by `GameHost.Boot`, with its own guard removed, so I need to confirm `Boot` still runs exactly once through `Load` or wherever it now lives. The `quit` break is redundant, since the loop already checks `Application.isQuitRequested` after `Application.Quit()`. Tests should pin down that an unknown verb, clicking a missing name, clicking a match without a `Selectable`, and entering a missing name all throw. They should also check that a non-interactable target still just reports.